Issue 45 (h4) has one case with no coverage yet. On a credit sale that falls inside the branch's promotion dates, when the branch has no promotional price of its own but the product does, pce01j4 must keep the table price and set no promotion marker. It must not fall back to the product's promotional price. This needs a regression test beside the other h4 cases, so the rule stays pinned down and a later change cannot quietly start discounting such sales.

The h4 tests already cover pce01d cutting descriptions at the run of spaces, pce01i keeping prices whose input is zero, and pce12i1a reading its purchases. pce01j4 is the remaining h4 routine with no test. It takes the company, branch, product, price, date, sale type and related values by reference and writes the resulting price and a promotion marker back into the same array. The case at risk is narrow. The sale is on credit, today is inside the branch's promotion window in CEProF, and the branch row has no promotional price. The product row in CEPro does carry CEProProPr. A routine that falls back to the product-level price would hand out a discount the branch never set. I'm fairly sure the intended rule is to keep the table price, but the test is what will tell me whether the current routine does that.

I'll follow the pattern of the neighbouring tests. I'll use a dedicated company code, 643, clear CEPro and CEProF for it before the test, and clear them again in a finally block so reruns stay clean. The product row gets description ARROZ and CEProProPr 5, a value clearly different from the table price. The branch row gets promotion dates from yesterday to tomorrow via CURDATE(), so the window always contains DateTime.Today, and leaves the branch promotional price unset. I'll call pce01j4 through Db.Call with sale type "P", which I take to mean credit, and a price of 10.

The test should assert two things. args[3] must stay at 10 rather than drop to 5, and args[5] must stay empty, meaning no promotion marker. I'll also extend the issue comment above the h4 group so it lists pce01j4 alongside the other routines.